Two tests in the test fixture link the main form to a reader but never reset what that link leaves in shared static state. Later tests can then start from a linked state. Each of these tests should restore the unlinked starting state when it finishes, so that test order stops mattering.

The fixture already resets some shared state, such as Communication_RFID.AutoRunType. In the two tests with finally blocks, cleanup only closes the main form and then either clears MyFunction.NameTagS or calls ReaderType(1). Linking also leaves behind values in MyFunction: SourceTableLoad, MyAutoRun_Type and MachineVersion. Nothing in these tests puts them back. The next test probably inherits a linked configuration and behaves differently depending on the order tests run in. The block-view form is also changing to set its scope label differently for block and list nodes, so tests that touch that path may be more sensitive to leftover state.

I am adding one static helper that restores the unlinked defaults: SourceTableLoad set to 1, MyAutoRun_Type set to 0, and MachineVersion set to 11 spaces. Both finally blocks call it after their existing cleanup. I prefer one helper to copying the three assignments into each finally block, because that keeps the list of defaults in one place. I still need to check that these are the true startup values of MyFunction. A test should show that after either test runs, a fresh test sees these defaults.